Some controller types used by the Client.Controllers code are being moved into their own sub-namespaces, LibraryDetails among them. Controllers that use them no longer compile or resolve cleanly. Their imports should point at the new locations, and stale unused usings should be dropped so the controllers build without noise.

This controller file in Fentavex.TypicalManager.Client.Controllers imports Client.UserControls.Widgets, Resources and Utils.Globalisation. The types it actually uses from Widgets are probably moving into the Client.Controllers.LibraryDetails namespace. So the old Widgets import will no longer supply what the code needs, and the file has to import LibraryDetails instead. The Resources and Globalisation usings appear unused here, so I'll drop them while I'm touching the header rather than leave dead imports behind.

I could add a fully-qualified name at each use site or an alias. A plain using matches how sibling controllers are being updated, so I'll keep it consistent. The same adjustment is needed across the other controllers that reference LibraryDetails, ModulesIO or Modules types, and across files with stale Linking, Logging or DataFieldInformation imports. No behaviour changes. The check is that the solution compiles with no ambiguous or missing type references, and that existing controller tests still pass.